In the character upgrade dialog, holding the add button for upgrade stones can push the gained upgrade amount past the character's Upgrade_Point cap. When fewer stones remain than the current step, all of them are spent at once without checking the cap. Both the left and right stone paths should stop at Upgrade_Point and keep any unspent stones in stock.

When the stock left in leftUsingItemGain (or RightUsingItemGain on the right side) is smaller than the accelerating step plusTimeInt, the "stock cannot cover the step" branch adds the whole remaining stock to gainLv and the running total, then sets the stock to zero. That branch is checked first, and it never compares against Upgrade_Point. Only the else-if branch, which handles a full step, checks that Upgrade_Point is greater than gainLv plus the step. So if the bar is nearly full and the leftover stock is larger than the remaining room, gainLv ends up above the cap, and the count sent for use is too high.

I'll clamp the spend to the smaller of the remaining stock and Upgrade_Point minus gainLv. Then I subtract that amount from the stock instead of zeroing it, so stones that don't fit stay available. I prefer this to reordering the branches or adding a separate cap check afterwards. Keeping the branch structure means the full-step path is untouched, and the fix is the same in both the left and right blocks. One edge case is a bar that is already full: the difference is zero, so nothing is spent. If gainLv could already exceed Upgrade_Point, the difference would go negative, and that probably needs a look. Tests should cover a case where 3 stones remain, the step is 5 and 2 slots are free. The expected result is that gainLv reaches the cap, 2 stones are counted and 1 remains. A second case, with ample room, should confirm the old behaviour still holds.